The companion window no longer builds against the current shared game contracts and client types. Result codes for unlocking, selecting, adopting, changing appearance and rerolling, the reroll outcome and action values, the item type and owner values, and the sprite frame lookup have all been renamed or reshaped elsewhere. The window should compile again and behave as before. Every result should still show the same localized status message. Opening the reroll panel should still ask the server for the current state. Using or equipping an item from the companion bag should still work.

The window turns each server response into a status line with switch expressions. A success value clears the status and each known failure picks a string from `_language`. Anything else falls through to a generic "unavailable" message. Right now those switches still name `CompanionUnlockResult.Unlocked`, `PreviousRequired`, `CompanionSelectResult.Succeeded`, `CompanionAdoptResult.Adopted`, `CompanionAppearanceResult.Applied` and several reroll values. The shared enums have probably moved to a uniform `Success` member and to more descriptive failure names such as `PreviousCompanionRequired`, `PendingChoice` and `CurrentBonusBetter`. The same sweep seems to have reached other client code: the auto-potion and auto-combat code in the scene now use `BestFit`, `Mir3PotionMastery` and similar names. So this file is one of several being brought back in line, and the job is to follow the renames, not redesign anything.

I'll keep the mapping exact. `Success` replaces each old success value and still yields null. `PreviousCompanionRequired` still shows `CompanionPreviousRequired`. `PendingChoice` still shows `CompanionRerollPending`, and `CurrentBonusBetter` still shows `CompanionRerollCurrentBetter`. The language strings stay as they are. Keeping the catch-all arm in every switch matters, because it hides any value I might misread. The cost is that a new failure code would quietly show the generic text, so I need to check each enum's member list rather than lean on the default arm.

The reroll switch needs the most care. Its guarded arms depend on order: `Success` with a manual run and an `Accepted` outcome shows the accepted text. `Success` with a manual run and a discarded outcome shows the discarded text. Any other `Success`, including automatic runs, clears the status. The outcome member is now `Discarded`, not `Declined`. I'll keep the three arms in the same order so the bare `Success` arm still comes last. Both places that open or reset the reroll panel send `CompanionRerollAction.Open` today. That becomes `Query`, which I take to be the same read-only state request. I still need to check the server handler to confirm that `Query` doesn't start a roll.

The sprite lookup currently declares `out MonsterTextureCatalog.MonsterSpriteFrame? sprite` and then dereferences it with `sprite!.Body`. `MonsterSpriteFrame` has probably become a value type, or its out parameter now carries a not-null-when-true contract. Either way the nullable declaration and the forgiving operator should go. The early return on a failed `TryGetFrame` stays, so a missing frame still draws nothing.

For bag items, double-click currently treats `ItemType.ItemPackage`, or anything `ItemUseRules.CanActivate` accepts, as usable, and sends an `ItemUseRequestMessage`. Otherwise it looks for an equipment slot and sends an `ItemMoveRequestMessage` with owner `ItemOwnerType.Equipment`. The shared names are now probably `ItemType.Consumable` and `ItemOwnerType.CharacterEquipment`. The item-type change is the one place where the meaning might shift and not just the spelling. I should confirm that `Consumable` covers the items that were package-typed before. If it does not, items that used to be used on double-click would fall through to the equip branch.

Tests should check each result-to-message mapping: null for every `Success`, the right string for each named failure, and the generic string for an unknown value. The reroll cases should cover manual accepted, manual discarded, automatic success, and each failure. It is also worth checking that opening and resetting the reroll panel queue `Query`. Double-clicking a consumable in the companion bag should produce a use request. Double-clicking gear should produce a move into character equipment at the chosen slot.